SurveyDescMgr's asynchronous binary load reports completion without reading any survey rows, so survey descriptions never get populated that way. It should read the rows gradually, a bounded number per call, and only report finished once every row is in. The row key should come from SurveyDesc's own id column.

Today AsynReadBin returns _RESULT_ASYN_READ_FINISH straight away. The index pass in InitBin fills m_ItemTable with an ItemData per key, recording its line, but no SurveyDesc is ever built from those entries. Any caller that relies on the async path and then reads m_ItemDescTable finds nothing. InitBin also reads the key through the manager's _KEY_ID_ constant. I want it to use SurveyDesc._KEY_id so the key column is defined once, on the row type. The call relies on a GetUInt(key, default) overload, which I'll confirm matches on the table reader.

The fix is to walk m_ItemTable and skip entries already marked ReadAlready. For each remaining entry I seek to its Line, build a SurveyDesc with ReadItemBin(txf, false), mark it read and store it under its key in m_ItemDescTable. Once maxTimes rows have been read and another unread entry remains, the method returns 0 so the caller comes back later. I'm opening a fresh TabBinFile over FileContent, which I should check accepts a byte array. A shared lazily opened reader opens by type name instead, which probably doesn't suit here. Only properties on the values change during enumeration, not the dictionary itself. A test should check that small maxTimes values finish after repeated calls, that no row is read twice, and that every key ends up in m_ItemDescTable.